On the contacts screen, picking a contact from the grid should leave Save, New, Delete and Print usable, and only those record buttons should change state. Right now deleting or printing the selected contact isn't reliably possible, and controls outside the record-button area may be switched off too.

Right now fnDesativaBotoes walks Me.Controls and disables every control whose type name is System.Windows.Forms.Button. Me.Controls only covers the form's direct children, so which buttons get turned off depends on where they sit. Buttons placed directly on the form, probably cmdPesquisar among them, get disabled. Buttons nested inside a container are missed. The action buttons most likely live in Panel1, so the loop doesn't affect them, while search does get switched off. After that, the selection code turns on only cmdGravar and cmdNovo, so cmdExcluir and cmdImprimir depend on whatever state they were already in.

I'll point the loop at Panel1.Controls so it touches only the record buttons, and then turn on cmdExcluir and cmdImprimir next to Gravar and Novo once a record is selected. I'm not making the loop recursive over the whole form, because that would disable search as well. I still need to check that every button in Panel1 is meant to be handled this way. A test should open the form and check that Gravar and Excluir start disabled and Novo enabled. It should also search and select a row, confirm that Excluir works, and confirm that search still runs afterwards.